The attribute declarations on these ActionTree EBX classes are cluttered with explicit casts on plain numeric arguments, such as (ushort)49, (byte)8 and (ushort)0, in both the class-level and field-level metadata. The casts add nothing and make the dozens of near-identical type files harder to read, review and compare. I want the same declarations written without the redundant casts. The metadata values that the attributes carry must stay exactly the same.

Today every EbxClassMeta and EbxFieldMetaAttribute usage spells out casts: (ushort)49, (byte)8 and (ushort)32 or (ushort)24 on the class, and (ushort)49, (ushort)24709 or (ushort)24739 plus a trailing (ushort)0 on each field. All of these are int constants that fit their target ranges. C# converts a constant int to ushort or byte implicitly when the value is in range, so the bare literals 49, 8, 32 and 0 should bind to the same parameters. The one thing I still need to check is the attribute constructors. If an overload takes int in those positions, dropping the casts could quietly select a different constructor. I'll keep the uint literals like 32u and the (System.Type)null arguments as they are. Touching those is outside this cleanup, and removing the cast on null could introduce ambiguity if overloads exist.

The same pattern runs through ATVectorCrossFunction, ATVectorAngleBetweenFunction, ATTransformFunction, ATVectorBlendFunction and other sibling classes, so they get the identical edit for consistency. A test should read the attributes through reflection on a class such as ATVectorAngleBetweenOnPlaneFunction. It should assert the class values 49, 8 and 32 and the "ActionTreeShared" name, and the field offsets 32, 40 and 48 with type ATVectorInput, to confirm nothing shifted.